Locking and unlocking of a class's component marks are tested in two separate places. The unlock check sits in a general jobs test file with its own class setup, away from the locking tests. Both tests rebuild almost the same scenario: enter marks for a class, open the component-mark locking form, pick term, year, class and subject. I want a single locking test that covers the whole cycle: all students locked, a later entry refused while locked, then all unlocked with the success message, and a new entry accepted. Lock-related behaviour should then live in one place and be checked in order.

Today the locking test in LockTests enters marks of 8 and 6 for every student of a "KTP" class. It opens frmKhoaDuLieuDiemThanhPhanLop, ticks the Chon column by writing straight into the grid's DataView row by row, clicks cmdLocked and closes the form. After the UI run it checks that no svDiemThanhPhan row for the class has Locked=0. It then enters 2 and 2 for the first student and checks that the highest component mark is still 8. A second test in MoreJobTests, ComponentMarksOfAClassAreUnlockedAgain, builds an "MKP" class the same way. In one form session it loops over cmdLocked and cmdUnLock, ticking every row with Ghi before each click. It asserts the unlock success message, that nothing is left locked, and that a new entry of 9 is taken.

The two tests overlap almost entirely, and the unlock test's lock step is never checked on its own terms. I want to fold them into one test, ComponentMarksOfAClassAreLockedAndUnlocked, and delete the copy in MoreJobTests together with its "Locking" region.

The awkward part is ordering. The lock assertions have to hold between the two clicks, while the form is still open, because the unlock click would otherwise wipe out the state I want to inspect. I could close the form after locking and reopen it to unlock. That repeats the whole term, year, class and subject selection, though, and the unlock test already uses a single session for both clicks. So I keep the loop over {cmdLocked, cmdUnLock}. When the button is cmdLocked, I read the count of unlocked rows into a Long, Chua_khoa. I then make the later entry of 2 and 2 and read the resulting maximum into a Double, Sau_khoa. The actual Assert calls stay outside Ui.Run. An assertion failing on the UI thread inside the DialogCloser scope is harder to read than one on the test thread, and plain captured values keep that clean. Nhap_diem and Db.Scalar are data calls, so running them inside the lambda is probably fine, but it is worth confirming they do not depend on the calling thread.

For ticking rows I switch from editing the DataView directly to the Ghi helper with a predicate that always returns true. That matches what the unlock test already does and re-ticks the rows before the second click. I need to check that Ghi is reachable from LockTests. It was used from MoreJobTests, so it is probably a shared helper, but if it is private there it has to move. The removed test counted with Dem; here I stay with Db.Scalar and CLng/CDbl like the rest of this file, so I don't depend on another helper.

Edge cases come from doing things in order. The entry of 2 and 2 happens while the marks are locked, so the maximum for that student should still be 8. After unlocking, the entry of 9 and 9 must replace the marks, and the maximum becomes 9. Both comparisons use precision 2 because the values come back as doubles. The message list comes from DialogCloser across the whole session, so asserting Contains on "Mở khoá điểm thành công !" works even though the lock click produces its own message too.

The test should then pin down, in order: zero rows with Locked=0 right after locking; a locked mark unchanged by a later entry; the unlock success message; zero rows with Locked=1 after unlocking; and a fresh entry taking effect once unlocked. The class code stays "KTP", and the "MKP" setup disappears along with the old test.